Several box-die forms compute the same four-panel X positions by hand and draw their vertical crease lines with near-identical KX/KY loops. The slanted-edge tuck-bottom box is one of them. The copies invite small mistakes when a layout changes. I'd like this form brought in line with the shared way of laying out panels and drawing vertical lines, with the die output unchanged.

Today the form builds P as a five-element literal array: InsertSize offset, then SL, SW, SL, SW added in turn. It then loops i from 1 to 3, loading KX(1)/KY(1) and KX(2)/KY(2) and calling LineGO1 with the crease flag. The loop is not uniform. For i = 1 the line stops at AY(1), which is Y0 + SH - Slant, because the slant cuts that panel edge short. For i = 2 and 3 it runs to Y0 + SH. P(0) is left out on purpose, because it is drawn a few lines later as part of the KX(3)/KY(3) pair.

I'll take P from the shared four-panel helper, 四面位置(InsertSize), which the other box forms use too. The loop becomes two calls to the vertical-line helper 直線: one for P(1) ending at AY(1), and one for P(2) and P(3) ending at Y0 + SH. This is clearer than keeping an If inside a loop, and it keeps the shorter first crease. I need to check that 直線 draws crease lines when called after 新刀線, as LineGO1 with flag 1 did. KX and KY are still used for the horizontal lines that follow, so they stay. A test should compare the generated die before and after: same panel positions, same crease endpoints, and in particular the P(1) crease ending at Y0 + SH - Slant.